The rope setup code in RopeObject repeats a small pattern in three places: the vertical rope, the horizontal rope and the zip wire each copy this.gameObject into a local variable that only gets passed on to CreateRope. This adds noise and suggests the two GameObject arguments could differ, which they never do. The rope builders should read plainly, and rope behaviour must not change.

In each of the three builders, a local named curObj is set to this.gameObject and then passed as the second argument to CreateRope. The first argument is already this.gameObject. Nothing else reads or reassigns curObj in the code I'm changing, so the two arguments always refer to the same object. The local makes readers think the second argument might point somewhere else, for example a previous link being chained. It doesn't. I'll pass this.gameObject directly in all three places and drop the temporaries. I'm keeping CreateRope's signature as it is instead of merging the two parameters. Other callers may rely on passing different objects, and I'd need to check that first, which is out of scope for a tidy-up.

The positions, the CreateVec offsets and the optional 0.5f argument stay exactly the same. So do the joints set up afterwards: the start-position capture on the vertical rope, and the far-end ties on the horizontal rope and the zip wire. There are no edge cases beyond making sure no later line in these methods still refers to curObj. A regression check can build each rope type and confirm that the link count in m_RopeObjList and each link's starting position are unchanged.